The config lookups in the game code use numbered local names such as `conf1` and `conf2`. These say nothing about which config they hold. Readers have to trace each lookup to tell an access/module config from a dungeon config. I want descriptive names that make this obvious, with no change in behaviour.

In this method I look up a `ConfAccess` through `Config.Get_E<ModuleName, ConfAccess>(conf.module)` and store it in `conf1`. If it is null, I log "ModuleName不存在" and return. Otherwise I read `unlock_condition.role_level` to clamp `itemData.level`: when the item level is below that minimum, it is re-rolled with `Rand.RandomInt(minLevel, roleLevel + 1)`, where `roleLevel` is the player's level plus 5. The name `conf1` sits next to an outer `conf` and suggests a sequence rather than its meaning. Renaming it to `accessConf` makes plain that it is the module's access config.

This is a pure rename. The null check, the comparison, the log text and the random bounds all stay as they are. The same cleanup applies elsewhere, for example `conf2` becomes `dungeonConf` in the level-up label code. I don't expect new tests. Existing behaviour around the unlock-level clamp should still pass unchanged. I still need to confirm that no other local in scope already uses the new names.